Several local variables in this view model have meaningless names such as kkk, lll, fgg and tabbbb. They appear in the loops that reconcile link activation with user 1's rights, in the step that applies a stored link's active flag over the default, and in the code that opens a module's view in a tab. Anyone reading this code has to trace each variable back to its query to learn what it holds. That slows review and makes mistakes more likely. The wanted outcome is descriptive names that say what each value is, with behaviour left exactly as it is.

The code works, but its locals say nothing. In the two loops over ok and link, kkk is the matching rights row for the entry's libelle, found in useradmin or useradmin1. When that row exists, the entry's isactif becomes the logical AND of the row's isvisible and the current isactif, and the entry is attached and marked Modified. Further down, lll is the stored link in listlink that matches both backlinkid and backgrlinkid, and its isactif overrides the default. In the module-opening code, fgg is the view instance made by Activator.CreateInstance from the resolved type. tabbbb is the TabItem already open for module.libelle, if there is one. The nearby names are in French, for example visibleinfo and libelle1type1, so I will use French-style names too: droitadmin for the rights row, lienstocke for the stored link, instancevue for the created view, and ongletexistant for the existing tab.

I considered doing more, such as merging the two nearly identical rights loops into one helper or replacing Where(...).FirstOrDefault() with FirstOrDefault(predicate). I am leaving those out. The task is readability with behaviour unchanged. A pure rename is easy to check by eye, and folding in structural changes would make review harder. Reusing the name droitadmin in both loops is fine because each declaration is scoped to its own foreach body, just as kkk is now.

Before renaming, I need to confirm that no other variable with the new names already exists in the same or an enclosing scope, or C# will reject the shadowing. I also need to find every use of each old name so none is left behind. tabbbb is also read in the else branch, where its ID is compared against the Tag of MyTabItem.Items, so that use has to change as well. The same is probably true for fgg further down in the part that builds the tab, which I still need to look at. The build will catch any use I miss.

Tests should not need to change, since nothing observable changes. If coverage exists, it should still show the same results: an entry with no matching rights row keeps its isactif, an entry with a matching row ends up active only when both flags are true, a stored link's flag overrides the default, and opening a module that is already open selects the existing tab instead of adding a new one.